The two tests that grant items through mail, the skill-regrant test and the staff-pack test, call a bare mail-granting helper, while every other lobby step goes through the `Lobby` driver. Mail grants should go through that same shared lobby driver so these tests stay consistent with the rest.

Right now `SkillRegrantDrawsAnotherSkillOfTheListForItsCost` and the staff-pack test call an unqualified `ByMail` to deliver cash, gold and a staff pack. Every neighbouring step, such as `Lobby.Home()`, `Lobby.Enter()` and `Lobby.Open(...)`, already goes through `Lobby`. The unqualified helper probably lives on the test class or a base class, which splits lobby navigation between two places. The mail grant is a lobby action just like the others, so it belongs on the same driver. The call sites should read `Lobby.ByMail(...)` with the same item ids and amounts as before.

No other code file changes with this, so `Lobby` has to already provide `ByMail` with the signature these calls need. I still need to check that its behaviour matches the old helper, including whether it returns to home. The tests keep calling `Lobby.Home()` right after each grant. After the switch the tests should behave as before: cash and gold get credited before the regrant, and exactly the new staff appear after the pack is claimed.